During import/sync, refilling an existing component should still work when the list of items it looks through holds general items and not only component items. Only component items that point at the same component file should count as sharing it.

When a truss's existing component is refilled, the flag passed to FillComponent is the negation of whether any entry in componentItems has a Component with the same ComponentFilesId. That lambda reads i.Component directly, so it assumes every entry is a ComponentItem. The loop right after it already filters with OfType<ComponentItem>(), which suggests the collection is, or is becoming, typed as a broader item type. Once that is true, the direct member access no longer holds. Non-component entries have no component to compare, so they should simply never count as a match.

I cast each entry with "as ComponentItem" and keep the null-conditional chain. A non-component entry then gives null and cannot equal the file id. I could filter with OfType<ComponentItem>() first, as the loop does, and the result would be the same. The in-place cast just keeps the expression short. Whether callers now hand over a broader item type, for example through the GetItems results elsewhere, still needs a check. A test should cover two cases. A component shared by another ComponentItem with the same file id should be refilled with the flag false. An unrelated non-component item in the list should leave the flag true.